In the "Stuck?" menu, the invite option hides the menu and opens the invite-minimum popup. That popup does not show the "You must invite at least N friends" text. Instead, the text lands on the menu's own popup text, which is hidden. Players get a warning popup with no explanation. The message should appear on the popup they actually see.

In PopupMenu's invite handler, the branch that sends the player to the invite-minimum popup sets `UIManager.Instance.inviteFriendMinLimit.isFBRequestWarning = true`. It then writes the localized "You must invite at least" + NoOfFriendsToInviteForReward + "friends" string into `PopupText`. That field is PopupMenu's own inherited text. A comment even insists this is intentional. The nearby comment says the other popup's text "is therefore filled in here", so the intent is clearly to fill the other popup. The string goes to an object the player isn't looking at, and the visible popup keeps whatever text it had before.

The fix is to write to `UIManager.Instance.inviteFriendMinLimit.PopupText.text` and drop the misleading comment. This matches how the flag is already set on that same instance. The string composition stays unchanged. A test should open the menu, invoke OnFBInvite, and assert that inviteFriendMinLimit shows while the menu is hidden. It should also check that its PopupText reads "You must invite at least 3 friends" when the reward threshold is 3.